The ModelGroupItem silo still looks up its per-procedure settings through members of Constants.Enums.ProcsList (usp_GetModelGroupItem, usp_SaveModelGroupItem and usp_DeleteModelGroupItem). This covers the query timeout, cache expiry minutes and max rows for the get, the command timeout for save and delete, and the non-web DBWebCacheExpiry.Save record after each write. Other silos are moving to plain numeric procedure IDs for these calls. This silo should do the same, so that it no longer depends on that enum. The read, save and delete paths must keep picking up exactly the same settings as they do today.

Right now the ModelGroupItem API reaches into Constants.Enums.ProcsList in seven places. On the read path, when a new item is loaded, the usp_GetModelGroupItem member feeds GetQueryTimeout, GetCacheExpiryMins and GetMaxRows. The save path passes usp_SaveModelGroupItem to GetQueryTimeout for the command timeout. It also passes that member to DBWebCacheExpiry.Save, but only when APSV.IsWeb is false. The delete path does the same two things with usp_DeleteModelGroupItem. The data layer only ever uses these values as numeric keys. The accompanying work in other silos goes the same way: StockLocation_DispatchPallet swaps SilosTypeEnum members for 20619 and 20625, and the new DBUser and StocktakeAsset silos pass literal IDs such as 16053 from the start. So this silo is the odd one out that still needs the enum.

The fix is to pass the procedure IDs directly. That means 21465 for the get, 21467 for the save and 21463 for the delete, in every place the matching enum member appears today. Keeping the enum reference would mean keeping that dependency alive for this file alone. Adding a new local constant set would just recreate the enum under another name. Literals match what the neighbouring silos now do. The thing I must get right is that each number is the same value the enum member resolves to. I still need to confirm that against ProcsList, because a wrong number would quietly pick up another procedure's timeout or expiry row rather than fail.

The save and delete paths each use their ID twice: once for the command timeout and once for DBWebCacheExpiry.Save. Both uses within a path have to carry the same number, or timeouts and cache invalidation would drift apart. The IsWeb guard, the CacheItemID taken from DateTime.Now.Ticks, and its caveat about two loads in one tick all stay as they are. If other code still references these ProcsList members, it probably needs the same treatment, and that needs a look across the project before anyone removes the enum.

A test should pin down that the get asks for timeout, expiry minutes and max rows with 21465. It should check that save uses 21467 for both its timeout and its cache-expiry record, and that delete uses 21463 for both. It should also check that the cache-expiry record is skipped when IsWeb is true. Comparing the resolved settings before and after against the same configuration would show that nothing has shifted.